Newer database versions add thirteen columns to this table: VR_UPDATES, VISUAL_USER_GROUP, SSO_ENABLED, DOC_UDF_LABELS, PLM_URL, PLM_ENABLED, ACTIVITY_UDF_LABELS, STORE_MACROS_IN_DB, COMPANY_COUNTRY_ID, MOBILE_SESSION_TIMELIMIT, CONT_UDF_LABELS, DEF_TERMS_ID and DUE_ON_RECEIPT_ID. The object is getting properties for them, but inserting a new row still writes none of these values. Anything set on them is silently lost on insert. Insert should write each of these columns whenever the connected schema has it, and keep working unchanged against older schemas that lack them.

The insert builder makes two passes. The first appends column names to strCmdText. The second appends a parameter placeholder for each of those columns and adds the matching value to cmd.Parameters through GetParameter. Every optional column is guarded by _TableObjectSchema.Fields.ContainsKey, so a database that lacks the column is never asked for it. ISSNEG_LOCATION is the last regular column in both passes. ECN_REQ_FOR_UPDATE comes after it, and the comments mark it as the last optional column, which has to stay in the same position in both lists. Nothing in either pass knows about the thirteen new columns yet, so the INSERT omits them even though the backing fields now exist.

The main danger is positional. The column list and the VALUES list are matched by order alone. If I add a column in one pass but not the other, or in a different order, values land in the wrong columns, or the statement fails on a count mismatch. So I put the thirteen new blocks after ISSNEG_LOCATION and before the ECN_REQ_FOR_UPDATE block in both passes, in exactly the same order. Each block gets the same ContainsKey guard, so the column name and its parameter are either both emitted or both skipped. I use the same order as the select and update builders that are changing alongside, which makes all three easy to compare.

The code suggests a more generic option: loop over the schema fields and emit columns and parameters together, which would remove the alignment risk for good. I am not doing that here. Every other column in this class uses explicit per-field blocks that read a typed backing field such as _ISSNEG_LOCATION. Rewriting the builder would change behaviour for every existing column, and it would also need a way to map names to fields. Following the pattern keeps the change contained and consistent with the neighbouring code.

For edge cases, older schemas without these columns should produce exactly the same statement as today, because every block is guarded. MOBILE_SESSION_TIMELIMIT is the one non-string field; it is a Decimal?. I still need to confirm that GetParameter turns a null nullable decimal into a database null the same way it handles null strings. Parameter names are built from ParameterPrefix plus the column name, as for the existing columns, so there should be no naming collision. A schema that has only some of the new columns also works, because each column is decided on its own.

Other pieces have to change in step for the feature to be complete. These are the backing fields and properties with change notification, the select column list and the reader that fills the fields, and the update builder, which also honours DNUFields. Those are being handled together. Without the read side, an inserted value would not come back when the row is loaded again.

Tests should cover the following:
- An insert against a schema containing all thirteen columns produces a column list and a parameter list of equal length.
- Each new property round-trips through insert and a fresh load, including a null MOBILE_SESSION_TIMELIMIT and a non-null decimal.
- Against a schema missing the columns, the generated SQL is unchanged.
- With ECN_REQ_FOR_UPDATE present, its value still lands in its own column.